Two city bugs need fixing. When an officer is switched off directly by his pedestrian controller, the police headcount never drops, so the slot stays taken and fewer officers get sent out. Also, a consumable pickup with no parent breaks the visibility culling. It should spin while in sight and stop when out of sight. Both fixes need regression tests.

The direct DisablePedestrian path in OptimizedPedestrians, and another disable path in the same class, only decrement wm.currentPedestrians. Its summary comment even says so, unlike the OnUpdate paths. A police officer switched off there leaves wm.currentPoliceNPC one too high. I'll decrement currentPoliceNPC when eai.NPCType is Police, inside the same currentPedestrians guard and only while it is nonzero, so it can't underflow. Then I'll fix the comment. For the test, I move the player near the PoliceNode, wait until one officer is out, disable him through his controller, and assert the police count is back to 0.

In AICullOptimized, the Consumeable branches dereference transform.parent unconditionally. A parentless pickup therefore throws, even though the comment says the tween can sit on the object itself. Guarding the parent check with a null test lets it fall through to the object's own TweenRotation. The test builds a bare pickup, sets it next to the player and then far away, and checks that spin toggles on and off.